When a test result node's state changes, its state image gets applied twice: once directly by the work item on the UI thread, and again by whoever processes the StateImage queue. The image should be set in one place only, by the queue consumer, so that updates stay consistent.

Right now the work item resolves a cumulationInfo. If none exists, it falls back to TestResultCumulationInfo.Create(TestResult.GetEmpty(project)). It then does two things. It calls FormHelper.InvokeNonBlockingOnUiThread to run SetTestResultNodeStateImage with the info cast to SimpleTestResultCumulationInfo. It also enqueues an InMemoryQueueItem under InMemoryQueueType.StateImage. That gives two writers for the same image. The direct write also depends on a hard cast that probably breaks for any other cumulation subtype.

I keep the enqueue and drop the direct UI call. Dropping the enqueue instead could leave other queue consumers without their items. After this, cumulationInfo is probably no longer read on this path. Whether the Create call that stays there still does anything useful needs a look.

I also need to check that the StateImage handler really derives and applies the result from itemDbo, including the case with no existing result. A test should confirm three things. The node's image is set only through the queue. The work item makes no UI-thread call. A node without cumulation info still ends up with the empty-result image.